Leistung (service) record entries are looked up inconsistently. Some places in the Leistungsvergabe model use a different SystemEntryType than the rest of the code that creates and handles these entries. They should all use the one Leistung entry type, so service entries are found reliably when they are edited or synchronised with the PHR.

In the Leistungsvergabe model, two places pass SystemEntryType.Service. One is the lazily cached _LeistungsEntryType, which comes from PhrService.GetEntryTypeBySystemEntryType. The other is the per-Leistung lookup of the PatientRecordEntry through GetPatientRecordEntryByIdEntryDetail, whose EntryDetail is then cast to LeistungRecordEntryDetail. Elsewhere the same concept goes by MedicalTreatment, a lowercase leistung, or LeistungAssignment. Because of that, the model can ask for a different system entry type than the PHR view, the search delete path, and the daily statistic. A lookup with the wrong type probably returns nothing or the wrong entry, and then entry.EntryDetail would throw or the cast would yield null.

I am settling on SystemEntryType.Leistung as the single name and switching this file to it, together with the search view, the daily statistic and the PHR switch/if checks. I am not adding a mapping or alias between the old names. The enum definition itself, and any stored data keyed by the old value, still need a look. A test should confirm that a saved Leistung is found again by its LeistungId through this model's lookup, with a non-null LeistungRecordEntryDetail.